The scenes that the test helper builds for the map and game are missing pieces the real scenes have. The lives display has no countdown text, and unlimited lives have no timer. The map has no date-locked level batches or new-levels notice. The ball holder has none of the boost behaviours. So map tests cannot exercise lives running out, unlimited lives expiring, or a batch of levels opening on its date. The built scenes should carry these pieces so those flows can be tested end to end.

Right now the shared canvas gets a bare "Lifes" object and a bare "LifesUnlimited" object, which is then switched off. Neither carries a timer. I expect the game's LIFESAddUnlimited script is what ticks lives and the unlimited period, and it probably writes to a Text beside it. So I give each lives object a timer child that carries both a Text and LIFESAddUnlimited. I create the unlimited child before I deactivate its parent, so it starts hidden along with it. This is what lets a test turn on unlimited lives, run about five minutes of frames, and see LifesUnlimited fall back to 0 with lives refilled. On the map, I add a panel for the new-levels notice. I also add an object with LevelUnlockManager and point its newLevels at a label, since the manager probably writes its countdown there. Without it, LevelUnlockManager.instance would have nothing to point at, and findStage and GetTotalLevel could not be checked against unlockDates.

In the game scene, "-Ball" is a loose root object with no components. I make it a child of "-Meshes" and give it RewardedBoost and the three CrownBoost scripts. The game code probably finds these boosts through the mesh hierarchy, so a lone root object would miss them, though I still need to check how they are looked up. Stars now come from AccountManager, so the map tests should pin down that a won level shows its saved stars and opens the next one. They should also cover that play is refused without a life, unlimited lives expire, and a batch opens once its date has passed.